Neighbour lookups on the hex grid give the wrong hexes on alternating rows, so reachable-hex highlighting, paths and town borders skip real neighbours and include distant ones. Each hex should report exactly the six hexes that touch it, whatever its row.

The grid keeps two offset tables keyed by Direction. The lookup probably picks one by the parity of a hex's row. The table named directionsOffsetEven holds the offsets that lean west: NorthWest is (-1,0,1) and NorthEast is (0,0,1). The one named directionsOffsetOdd leans east: NorthWest is (0,0,1) and NorthEast is (1,0,1). With the staggered row layout used to place the hexes, these labels are the wrong way round. So every row gets its neighbours from the other row's pattern, and the neighbour relation stops being symmetric. The new BFS in UnitRange and the border spreading in Settler.CmdFoundTown both call GetNeighboursFor, so they inherit the error.

I could flip the parity test instead, but that would leave misleading names behind. I'd rather swap the names so each table says what it holds. I still need to search for any code that refers to either table by name, because that code would change meaning. I also need to check that hexTileNeighboursDict is filled only after the swap.

A test should take one hex on an even row and one on an odd row. It should assert that each has the six expected adjacent coordinates and that adjacency works both ways. It should also check edge hexes, where missing neighbours must simply be left out.